The connection object in the route-count check is named conSQLServer, but it is an OracleConnection. The misleading name suggests SQL Server to anyone reading or maintaining the code. It should be renamed to reflect what it actually is, with no change in behaviour.

The method opens an OracleConnection using Database.ConnectionString and builds an OracleCommand from it. The command counts rows in CHK_REG_APPLICATION_DATA for a ROUTE_ID, and the result is read through an OracleDataReader opened with CommandBehavior.CloseConnection. The local variable, however, is called conSQLServer, probably a leftover from an earlier database choice. It makes a reader think this path talks to SQL Server. I'm renaming it to conOracle, which matches its type and is the smallest honest fix. I'm leaving cmdSQL and drSQL alone because "SQL" there describes the query, not the vendor. This fits the wider naming cleanup going on, such as s_sql5 becoming sPendingSQL and htl becoming bFocusFound.

The variable is local to the using block, so the rename touches only its declaration, the CreateCommand call and the Open call. Nothing outside the block refers to it. The query text and the reader handling stay the same, so a test only needs to confirm the count result and that the connection still closes when the reader is disposed.